The downgrade-check method in the setup view is named with misspellings ("Mayor", "Minoror"). This makes it harder to find and read, and looks sloppy. It should have a correctly spelled name. Behaviour must not change.

The private method CheckIfMayorOrMinororDowngrades runs once from the loadedOnce handler when the view loads. It inspects detected entries and blocks setup if any is marked as a downgrade, at any level. Its name misspells "Major" as "Mayor" and doubles "or" in "Minoror". I want to rename it to CheckIfMajorOrMinorDowngrades and update the one call in loadedOnce. The body stays exactly as it is.

The method is private, so the only references should be inside this class. I'll search the project anyway in case a reflection string or XAML hook names it, though that is unlikely. The doc comment above it also says "mayor or minor". The body comment already makes clear that build and revision downgrades block too, so the name is a little narrow. Still, I'm only fixing spelling here, not widening what the name covers.

Nothing about behaviour changes, so a build that compiles cleanly is the main check. Any existing tests that show the warning on a downgrade and exit should still pass.